The define-folders task editor has three buttons beside the folder list: Add, Change and Remove. Change overwrites the selected folder with whatever is in the text box. That makes it easy to replace an entry by accident, because selecting a folder already copies it into the text box and then you edit from there. It also overlaps with what Add and Remove already do. The editor should offer only Add and Remove. Remove should sit directly under Add so there is no empty gap, and the control's description should match.

Right now ControlTaskDefineFolders puts buttonAdd, buttonEdit (captioned "Change") and buttonRemove in panel3, all anchored top-right. buttonEdit is at (424, 58) and buttonRemove at (424, 87). buttonEdit_Click returns early when nothing is selected or the text box is empty. Otherwise it writes textBox1.Text into task.Folders at listBox1.SelectedIndex. Selecting an item fills the text box, so one click on Change after a stray keystroke silently rewrites an entry. Replacing a folder can be done with Remove and then Add, so the button buys little and brings that risk.

I'll delete the button completely rather than hide or disable it. In the designer file that means removing the field, its construction, its panel3.Controls.Add call and its property block. In the code-behind it means removing buttonEdit_Click. If the field stays without its handler, or the handler stays without the field, the build fails or the code goes dead. buttonRemove moves up to (424, 58), where Change used to be, so the column stays tight. Its TabIndex 6 stays as it is; the tab order still runs Add then Remove, so I don't see a need to renumber. The class summary comment currently says the text-box folder "replaces the selected folder". It should instead say the text-box folder is added and the selected one removed.

Other code may still reference buttonEdit or buttonEdit_Click, such as tests that look up controls by name or resource files. That needs a look before I finish. A test can pin down the remaining behaviour: Add appends the text-box folder and selects the new last item, and Remove drops the selected one. Looking up "buttonEdit" inside the control should find nothing. Existing edit/cancel tests on the folder list should keep passing, since the model itself is untouched.